The arena cannot be played through end to end in the headless game client. After a won fight, the summary screen is not set up, so the client never reaches it. The knockout banner both sides cast in combat is not set up either. The fight answer also reports the places after the swap, so the summary's old and new values come out wrong. I want a player at level 10 to be able to do the whole arena visit: open the arena, refresh, see the ranking, beat the role above, claim the score reward, and replay the fight from the history. Each step should show the right places and totals.

Today, when role b beats role a, who sits above it, the server swaps their places and answers ARENA_FIGHT with Ranking and OpponentRanking equal to the places after the swap. The existing test pins that: the answer equals (placeA, placeB), and the state then has b at placeA and a at placeB. The client's win summary reads those two numbers as the role's old and new place. With the current answer, the old value is the place just won, so a winner sees a summary that looks like nothing changed or went backwards. The answer should carry the winner's place before the fight and the place it moves into. In the swap case that is (placeB, placeA). I'd rather fix the answer than have the client work out the old place, because the summary view is client code I want to drive as it is.

The second gap is the client loop that stands in for Unity. The PVP win and lose summaries, the clone-battle win summary with its three chests, and the combat knockout banner are not registered as prefabs. A fight that ends therefore never shows PVPWinSummaryView, and the knockout hint has no images to work on. I'm registering these alongside the clone battle room. I give the clone summary its canvas, the chest images and buttons, the price texts, the chest effects and the reward roots, plus the shared RewardIcon prefab as its item prefab. Registering only the PVP summary would leave the clone win path broken in the same way, so I'm doing all of them together.

The existing test changes to expect (placeB, placeA) from the answer. Its state assertions stay as they are: b at placeA and a at placeB afterwards. That separates what the answer reports from what the ranking holds.

A new end-to-end test drives the client the way a player would. It levels up to 10, taps ARENA on the planet and enters. It checks that rankText shows the 1-based place, mine + 1, and that BestRanking starts at the role's place. It does a free refresh and expects RefreshTimes to be 1. It opens the ranking window and expects the role above at index mine - 1 and the role itself at index mine. It then fights the card named after the role above. A RoleConnection for that account lets me check that it receives ARENA_NOTICE.

The summary must show old value mine + 1 and new value mine. Back in the arena, rankText must read mine, with the places swapped in the state. FightTimes should be 1 and Score should be 2.

Edge cases matter here. A second attack during the cool-down must be refused with the ArenaPvpCountDowning tip. Speeding the cool-down up must cost 10 diamonds and bring the refresh button back. The score reward for 2 points must pay 2000 gold and set ScoreRewardMaskList to exactly [1]. The battle report's first item must name the opponent, and its replay must reach the win summary again and return to PVPView.

Timing is the fragile part. Combat can take a while, so the fight and the replay get a 60-second wait for the summary. I wait 3 seconds before tapping its button, and the return to PVPView gets 30 seconds. A finally block calls BackHome so a failure doesn't leave later tests inside the arena. The test ends with NoException so that any client error thrown along the way fails it.